Two problems with the Flurry analytics singleton. First, only logged errors reach Flurry. Uncaught exceptions, such as an InvalidOperationException, are dropped, and those are the crashes we most need to see. Second, destroying a stray second Flurry component breaks the live one: the plugin is disposed and the singleton is torn down while the real instance is still alive. Exceptions should be reported the same way logged errors are. Destroying a duplicate should leave the live instance working. Once the live instance is gone, it should report nothing more.

Right now Flurry's ErrorHandler returns early unless the type is LogType.Error, so LogType.Exception never reaches LogError. The comment there even says exceptions are filtered out on purpose. Widening the check to accept Error or Exception is enough. Exceptions then go out through the same path, as "Uncaught Unity Exception" with the condition text and the Flurry target name. Asserts stay excluded.

The lifetime bug lies in how OnDestroy is split. Flurry.OnDestroy calls FlurryAndroid.Dispose unconditionally. The singleton base's OnDestroy destroys s_Instance and marks the type destroyed, no matter which copy is going away. So a duplicate being destroyed takes the real instance down with it. I could try to stop duplicates from being created, but components can be added anywhere. It is more robust to have the base class recognise whether it is the live instance. I'll add a protected check comparing s_Instance to this, return early from the base OnDestroy for other copies, and have Flurry dispose the plugin only when it is the live one. The doc comment on s_IsDestroyed needs updating to say it is set only when the live instance dies.

Every copy should unhook ErrorHandler from Application.logMessageReceived in OnDestroy, and it should do that whether or not it is live. Otherwise a destroyed instance can keep forwarding errors. Tests should pin down several things. An exception reaches OnError. Destroying a copy leaves Instance the same and causes no Dispose. Destroying the live one does call Dispose. After that, a logged error produces no OnError.